When a holdback is created from an accounting document, rather than from a holdback document, with the partial payout option on, the follow-up payout includes employees whose rows are marked NoPayout. Both routes should produce the same payout: only payable rows, with their registers kept.

When DocName is "WDPayout", the row insert selects rows from the previous documents linked in GDocRel and filters them with TypeFilter and PersonFilter only. The other branch, which selects by date range, appends DocFilter. On the accounting-document route, the conditions that leave out NoPayout rows probably live in DocFilter, so the payout pass ignores them. I cannot just append the whole DocFilter in the payout branch. Part of it probably refers to the source document and does not fit the GDocRel-based WHERE. So when DocFilter is non-empty, I keep only the part that starts at the first " AND R.", which holds the row conditions. When DocFilter is empty, TypeFilter still applies as it does today.

Appending " AND R." before the InStr lookup means a DocFilter with no row part gives an empty string, not an error. In that case TypeFilter is dropped. This relies on every row condition in DocFilter coming after the document conditions, which I still need to check where DocFilter is built. The test should run both routes with the partial payout option set. It should assert that the payout holds only the paid person and that IDGARegister1 is kept.